In the album listing loop, the generated element that holds each album thumbnail is a table row, yet the local variable that builds it is named `div`. That misleads anyone reading or maintaining the page code. The variable should be renamed to match what it creates, with the rendered output unchanged.

Inside the `while (sqlDataReader.Read())` loop, each record produces an `HtmlGenericControl` built with the tag "tr". It gets the class "mosaicflow__item" and an InnerHtml string holding the linked album image, and is then added to `PlaceHolder1`. The local is called `div`, which is probably left over from when the element was a div. Readers now have to check the constructor argument to learn what is actually emitted. Renaming it to `row` fixes that.

This is purely a rename. The tag, class attribute, format string and `HttpUtility.UrlEncode` call stay exactly as they are. The variable is local to the loop body, so nothing else in the file refers to it and no other file needs to change. I'm deliberately not touching the markup itself, even though it nests a `<tr>` inside the generated tr. That belongs in a separate change. A quick render check should confirm the page output is byte-for-byte identical.